The controls in the source model report whether they are editable through the shared Directionality enum, but each control uses a different pair of member names: BackChannel/ForceClient, ReadWrite/ReadOnly, Writable/ReadOnly, ValueInputValueOutput/ValueOutput, and even RightToLeft. Callers can't treat "editable" and "display-only" the same way across controls. Every control, the attitude indicator included, should report and accept one consistent pair, Control and Indicator.

The attitude model's Directionality getter returns ForceClient when InteractionMode is None and BackChannel for any other flag set. The setter maps BackChannel to AllInteractionModes and ForceClient to None, and throws NotSupportedException for anything else. The behaviour is fine. The trouble is naming: the enum now uses Control and Indicator across the compass, odometer, knob and pointer models, so this file has to move to those names too. I'm keeping the mapping exactly as it is. Control means the full AllInteractionModes set and Indicator means None. A narrower non-None combination still reads back as Control, and writing Control still replaces it with the full set. Any other value still throws.

I'm only renaming. I'm not reworking the mapping, because other callers probably depend on these round-trip rules. The doc comment on AllInteractionModes and the inline comments mention BackChannel and ForceClient, so they need the new names as well. I should still check anything else that references the old member names, such as serializers or tests. A test should pin down a few things: None reads as Indicator, any non-None flag reads as Control, setting Control yields AllInteractionModes, setting Indicator yields None, and any other value throws NotSupportedException.